The client's NPC warp request tells the server only the NPC, the destination and the prediction value. It never says which inventory items (a ticket or a pass) the warp should use. Warps that cost an item therefore can't say what to consume. The request needs to carry up to two item references, with a clear "none" value.

Right now sP_CL2FE_REQ_PC_WARP_USE_NPC carries iNPC_ID, iWarpID and iSSP as marshalled I4 fields, and nothing more. A warp that needs a ticket or a pass has no way to point at the item being spent. The server probably has to guess or refuse. I'll add two pairs of fields, each pairing an eItemLocation with a slot index. Both are marshalled as I4, like the existing fields, so the layout stays four-byte integers in order. They go after iSSP so the existing offsets don't move. When a warp takes no item, the location is eIL__End. I note that in a comment so callers fill unused pairs that way and don't leave them at zero, which would probably name a real location.

The struct's size grows, so every sender that builds this packet has to set all four new fields. The size they pass to InitPacket follows Marshal.SizeOf, so that should adjust. I still need to confirm that the server expects the same field order. A test should marshal the struct and check its size and the offsets of the new fields. It should also check that a no-item request carries eIL__End in both location fields.